The app compiles only for Windows. Several shared files, including the page that hosts POS dialogs, call WinUI types such as FrameworkElement, UIElement and the native ProgressBar, and they import Windows-only namespaces. Any other MAUI target therefore fails to build. We want the same source to compile for non-Windows targets, and Windows behaviour must stay exactly as it is. This matters because the POS app needs to run on other devices, and it should not need a separate copy of the dialog host or the screens.

In the dialog host page, WinUI types appear in a few places. To get a dialog's bounds, the code first tries the native route: it casts the dialog's and the layers' PlatformView to Microsoft.UI.Xaml.FrameworkElement and UIElement and calls TransformToVisual. If that route does not apply, it sums X/Y offsets up the logical parent chain. The code also calls dockedPlacement.Refresh when the layers resize, when the scene content changes, when a docked or anchored dialog opens, and when the previous placement is restored after a dialog closes. On a non-Windows target the native casts fail to compile. The Refresh path probably fails as well, if DockedModalPlacement's refresh depends on Windows-only code. That still needs a look.

I plan to put each WinUI-dependent block behind WINDOWS conditional compilation rather than add a cross-platform abstraction for coordinate transforms. The bounds method already has a managed fallback, so other platforms only lose the extra precision and use the parent-chain sum. That sum ignores transforms and scrolling. For Refresh, I will guard each call site and the SizeChanged subscription. Making Refresh a no-op on other platforms is the alternative, but it depends on how DockedModalPlacement is split, which I still need to check. One consequence is that docked panels will not follow their anchors on resize outside Windows. I accept that for now, but it is a real behaviour gap.

The same pattern has to go elsewhere: the native ProgressBar indeterminate tweaks in the checkout, history, tender review and payment progress code, the WindowsNativeButtons.Configure calls, the à la carte placement transform, the pointer activity handler, the super-lite entry painting, NativeInfo on PairedBluetoothDevice, and the Windows-only using directives. The barcode receiver interface goes into this shared file as well, so that dialogs on every target can implement it.

Tests should pin down that Windows behaviour is unchanged: native bounds are still used, and Refresh still runs on resize and on close. A non-Windows target should build, and the bounds lookup there should return the managed parent-chain offsets.